General ledger output, and the reports built on the same tax-code data, currently work from every tax code stored in the business file. They should use only the tax codes that are active, with their effective rates, so tax splits and reported rates match what users actually configured.

At the moment the ledger builder makes a GeneralLedgerContext from the file's records alone, and CalculateTaxes uses that context to split a taxed transaction into its tax components. In the sibling reports, tax codes come from TaxCodes.GetTaxCodes and rates from GetTaxRate. That means every stored code is used, with its raw rate, not just the ones the business has active. The handler already offers GetActiveTaxCodes, so I want the ledger context to take those codes as input rather than working out its own. That keeps one source of truth across the ledger and the summary reports.

I am renaming the context to LedgerContext and giving it the active codes. That also means updating the CalculateTaxes signature and the place that builds it. Everything else that builds the old context, and how the context looks codes up, still needs a look.

One edge case: a transaction whose Tax key is not among the active codes. I need to check how the context handles that lookup.

A test should pin down that a taxed transaction still splits into lines that sum to the original amount. It should also check that the component amounts follow the effective rate of an active code.